On the "Satıcı Bilgi Ekranı" sales-rep screen, right-clicking a row in the sales rep list brings up no menu. So "Detay Göster" cannot be reached from the grid to load that rep's details into the form fields. The list's row menu should offer it.

The designer setup for dataGridView_Plasiyerliste sets the header style and auto-size mode, then adds its columns. It never gives the grid a ContextMenuStrip. contextMenuStrip1 probably already exists on the form and holds detayGosterToolStripMenuItem, with detayGosterToolStripMenuItem_Click filling fields such as textBoxstad from the current row. Because nothing links that menu to the grid, right-clicking a row does nothing. The handler only ran when something called it directly, which is what the existing test does.

The simplest fix is to assign contextMenuStrip1 to the grid's ContextMenuStrip property in the designer code, next to the other grid properties. I could instead write a MouseClick handler that shows the menu by hand, but that adds code the framework already provides. One thing to check: a right-click on a cell may not move CurrentCell, so the handler may act on the previously selected row. The test should select the "Detay Satıcı" row, click detayGosterToolStripMenuItem through v.ContextMenuStrip.Items, and assert that textBoxstad shows that rep's name.